There is no test today showing that typing a base-station receiver frequency key by key actually works the way an operator uses it. When the frequency cell's text is selected and the user types digits, a period and then presses Enter, the editor should show exactly what was typed and flag the pending edit in red. Enter should then close the editor and store the value in that receiver's row of the configuration. Without this coverage, a regression in keystroke handling could silently drop or mangle frequencies.

The existing tests in this class work through an STA helper, a hosted form, a config factory and a field-lookup helper for the grid views. As far as I can tell, none of them drives the editor through real keystrokes. Setting values programmatically skips the path where dialog keys are preprocessed and characters arrive as WM_CHAR. That path is where the period, the partial text and Enter actually get handled, and it is also where things tend to break.

To get closer to the message loop, I want a helper that walks down from the form to the deepest control that ContainsFocus. It should build a WM_KEYDOWN (0x100) and pass it through PreProcessControlMessage first, the way dialog keys are handled. Only if the message is not consumed does it go to the control's protected WndProc, which I reach by reflection. After that comes the WM_CHAR (0x102) for the character, then Application.DoEvents so posted work runs. Calling SendKeys is the other obvious route, but it depends on real window focus and is flaky under test runners. OnKeyPress-style calls skip preprocessing, so Enter would never reach the grid's editor-close logic.

The test focuses row handle 2, which is receiver index 2, and the colFrequencyMHz column. It opens the editor and selects the first 7 characters of the inner UpDownBase so that typing replaces the existing value. It then types "190.5", mapping '.' to OemPeriod. It should pin three things. Before Enter, the editor text is "190.5" and the back color is red, the pending-edit cue. After Enter, ActiveEditor is null. Finally, config.Receivers[2].FrequencyMHz is 190.5m, which shows the value landed in the right row rather than a neighbouring one.